The drag handlers that move the window are named FormThreeShow_MouseDown, FormThreeShow_MouseMove and FormThreeShow_MouseUp, but they are wired to pictureBox1, not to the form. The names should reflect the control that raises the events, so the code is easier to read and maintain.

Three mouse handlers drive window dragging. FormThreeShow_MouseDown ignores anything but the left button and records the start point. FormThreeShow_MouseMove acts only while IsDragging is set. FormThreeShow_MouseUp clears IsDragging. The designer file attaches all three to pictureBox1's MouseDown, MouseMove and MouseUp. The bodies are fine; only the names are misleading, since they suggest the form itself raises these events. That naming is probably left over from an earlier layout.

I'll rename them to pictureBox1_MouseDown, pictureBox1_MouseMove and pictureBox1_MouseUp, the WinForms designer's usual pattern, and change the bodies not at all. I could rewire the handlers to the form instead, but that would change which area starts a drag. The subscriptions in the designer file must change at the same moment, or the build breaks. I still need to search the project for any other references to the old names. To test, left-drag on pictureBox1 should still move the window and release should stop it, exactly as before.